Several replacement paths misbehave. When no document is open, running a replacement errors instead of quietly doing nothing. A missing or unreadable user replacements file breaks loading instead of falling back to the defaults. A replacement that deletes surrounding codes (hide-codes mode 2) with wildcards off does not remove them. The single find/replace convenience call ignores the range, style-creation prompt and character-style choice it is given. All of these should work as asked.

In `replace`, the guard tests `app.ActiveDocument == null`. With no document open, Word interop probably throws on that property rather than returning null, so I check `app.Documents.Count == 0` instead. The ribbon's TOC-entry button needs the same guard. In the loader, `getReplacementsXDoc()` can return null when the file is absent or bad, and `replacementsDoc.Root` then fails. Falling back to `getDefaultReplacements()` keeps the menu usable, which is better than an empty list. The single-pair overload of `replace` builds one `Replacement` but calls the array version with `null` and drops `askForCreationStyle` and `charStyleType`. I pass `range` and both flags through unchanged.

The subtle part is the branch for text before/after with a group. It builds a `\1`/`\2` replacement, which needs wildcards, and then overwrites `f.MatchWildcards` with `r.matchWildcards`. For a hide-codes-2 replacement with wildcards off, the code-stripping pass then runs as a literal search and matches nothing. I set `MatchWildcards` from the replacement only when `hideCodes <= 1`. Then, in the later "find again" pass for mode 2 with a non-empty `replace`, I restore `r.matchWildcards` explicitly, so the user's own find text is still searched the way they asked. A test should run a mode-2 replacement with `%` before and after and wildcards off, check that the codes vanish, and check that the other checked replacements still apply.